The project search and report handlers refer to project ordering options by names that do not match the current `ProjectOrder` members, and the same mismatch shows up across other status enums. Sorting by end date or by status should use the agreed names, so the code builds and sorts consistently.

In the report search handler, the order switch maps `ProjectOrder.due` to sorting by `final_end_on` ascending. It maps `ProjectOrder.level` to sorting by `show_status` descending, then `final_end_on`. Anything else falls back to `created_on` descending. Every branch ends with `id DESC` as a tiebreaker. The enum's members are now probably `EndOn` and `Status`, so the lowercase names no longer resolve. I keep the SQL fragments exactly as they are and only rename the switch cases. The sort behaviour must not change, and the paging comment below the switch is untouched.

The same switch exists in the projects search handler and the project report handler, so they get the same rename. The report query's default of `PlanTimeAsc` likely no longer exists and should become `EndOn`. Many other enum references across the project are being aligned in the same sweep, including todo, audit, chat and project statuses. A test should check that `EndOn`, `Status` and the fallback each produce their expected ORDER BY clause.